Settings normalization spells out the default transcription model name, the legacy model name used in the schema migration, and the full default prompt as inline string literals. These values are also defined elsewhere in the project. If someone edits one copy and not the other, a fresh install and a loaded or repaired settings file quietly end up with different defaults. Loading and normalizing settings should take these values from the same single definitions the rest of the app uses, so that changing a default in one place applies everywhere. Observable behavior must not change.

When settings load, the bytes are read with a size bound and decoded as strict UTF-8. The JSON is deserialized into a temporary nullable `loadedSettings`, and a null result is replaced with a new `AppSettings`. `Normalize` then runs a migration. If `SettingsSchemaVersion` is below 2, the model matches "gpt-4o-transcribe" ignoring case, and the custom price is within a tiny tolerance of 0.006, the model becomes "gpt-transcribe" and the price is reset to that model's catalog default. After that, the schema version is stamped to 4. A blank model, or one that fails `SupportsFileUploads`, also falls back to "gpt-transcribe". A null prompt is replaced by a long hard-coded instruction string and truncated to 12000 characters.

The problem is duplication, not behavior. The default file model name lives in `TranscriptionModelCatalog`, and the catalog already supplies `DefaultPricePerMinute`. The default prompt almost certainly mirrors the initializer on `AppSettings`. So a missing prompt property and a brand-new settings object only agree as long as two long literals stay byte-identical. A one-word edit to either copy would split them without any error. I want `Normalize` to reference the catalog's default file model, the catalog's name for the gpt-4o model, and the prompt constant on `AppSettings`. I still need to confirm these members exist and hold exactly the strings used here now.

An alternative the code suggests is to build `new AppSettings()` and read its `Prompt` and `Model` as the fallbacks. That allocates on every normalization and hides where the default is defined, so named constants are clearer. The migration needs some care, because the gpt-4o name there describes what old files contained. If the catalog constant were ever renamed, the migration would stop matching old files. I accept this because the constant names the model identifier itself, not a display label, but I need to check that its value is exactly "gpt-4o-transcribe". While I am in the load path, I will also fold the temporary variable into a single deserialize-or-default expression. The null-to-defaults handling and the comment explaining it stay the same, and decode or parse exceptions still reach the existing filter.

The edge cases stay as they are. The comparison stays `OrdinalIgnoreCase`. `DefaultPricePerMinute` is still called after the model is reassigned, so the price follows the new model. An explicitly empty prompt is still kept, because only null triggers the fallback. The clamps on chunk size, chunk minutes and retry count are untouched.

Tests should cover the following:
- A file containing only `null` yields default settings.
- A schema-1 file with the gpt-4o model in any casing and a price of 0.006 migrates to the default file model and its default price.
- The same file with a custom price keeps its model.
- A blank or unsupported model resets to the default.
- An absent prompt becomes the default prompt, while an empty one stays empty.
- The loaded prompt equals a fresh `AppSettings().Prompt`.

I would also assert the literal model strings once, so that changing a constant is a deliberate, visible decision.